The proxy settings tab has no place for a proxy domain. Users behind proxies that authenticate against a Windows domain can give only a server, port, username and password. The domain should be stored with the other proxy settings and come back when the proxy tab opens.

Today the Settings model holds HasProxy, ProxyServer, ProxyPort, ProxyUsername and ProxyPassword. TabProxyViewModel copies these into its properties when it is built, and it sets UseProxyAuthentication only when HasProxy is on and the username is not empty. There is no domain at all. I'm adding a ProxyDomain string to Settings and copying it in the constructor next to the username and password. The domain is really a part of the credentials, so I keep it apart from the server address and do not pack it into the username as "domain\user". Packing would make parsing and display more fragile. A null or empty domain should just pass through unchanged.

The view model probably needs a ProxyDomain property that raises change notifications. The view needs a field bound to it, and the apply and save path has to write the domain back. I still need to check whether whatever builds the web proxy credentials passes the domain along. In ProxyTabStartsFromTheSettings I'll give the settings a domain of "office" and assert that the tab shows it. This pins down that the value is loaded, beside the username and password checks that already exist.